On raw SOCKET connections, waiting for a service request does not work: the instrument's request after *OPC (with *ESE and *SRE set) is never reported, so callers cannot block until an operation completes. The wait should end when the instrument requests service, and later queries must still get their own answers.

A raw SOCKET resource has no out-of-band service-request line, so SetupSRQ and WaitForSRQ probably have nothing to wait on over this transport. The likely way to get the same result is to poll the status byte over the same stream until the summary bit is set or the timeout runs out. I prefer this to a second channel or a separate listener because a plain socket instrument offers nothing else. The risk is that each status poll writes a query and reads its reply on the shared connection. If a reply is left unread or read twice, the next ScpiQuery gets the wrong answer.

So the polling has to consume each reply in full and stop cleanly on timeout. The other transports probably should keep their present behaviour, which still needs a look. The test should check three things. WaitForSRQ(200) returns false before any request. After "*ESE 1;*SRE 32" and *OPC, WaitForSRQ(2000) returns true. A following *ESR? still returns "1\n", which proves the polls neither desync the stream nor clear the event register.